KayitDevir loses the record key. Each row is built from a fresh object, and its Id is set from itself, so it stays at its default instead of taking the incoming Data.Id. When a row arrives with a positive Id, the insert is skipped, but the later write of the marked columns has no correct key to target.

A separate problem is that a zero MuafiyetId is written to the exemption column as a value when it should be left empty. Carried-over rows need to update the right record and leave the exemption empty when there is none.

Right now KayitDevir creates a new BvkBeyanHesapEmlakCL for each incoming Data and copies the fields over through SetDegisenler. The first assignment is Eleman.Id = Eleman.Id, which is a self-assignment on a fresh object. Id is therefore marked as changed but keeps its default value. The doc comment says a positive Data.Id only decides whether to skip the insert. Probably that reflects the bug rather than the intent, because the column write that follows needs a key. The fix is to assign Data.Id and update the comment to say the positive Id is also the key the update targets.

For non-positive Ids the insert path through VtDorlezaId presumably assigns the real Id afterwards. That path still needs a look to confirm that seeding Eleman.Id with Data.Id first does not get in its way.

For MuafiyetId, a zero means no exemption, not a reference to row zero. I could skip the SetDegisenler call when the value is zero, but that would leave any existing exemption untouched instead of clearing it. Calling SetDegisenlerBosalt("SBTMUAFIYETID") right after the assignment clears the column. I still need to check that this is the correct column name and that SetDegisenlerBosalt writes an empty value.

Tests should cover three things. A row with a positive Id updates exactly that record with no insert. A non-positive Id still inserts. A MuafiyetId of 0 leaves the column empty, while a non-zero value is stored.